The train-type value for the DL locomotive is spelled `DL`, which breaks the naming of the other values such as `Car`. The references should use a consistent `Dl` spelling so the code reads uniformly and still builds. Choosing the DL train must still spawn the DL prefab, and crashing it must still show the DL crash.

Both spawn methods, InstantiateTrainCarCom and InstantiateTrainCarVR, check Config.trainId against Config.trainType.Car and then Config.trainType.DL. They pick PrefabTrainCar or PrefabTrainDl from that check and place it at StartPositionL. The enum member name and the prefab field are the only things that differ from the Car branch. Renaming it to Dl matches the prefab field PrefabTrainDl and GameOverComp's trainDlCrash. It is a pure rename, so the branching logic and the prefabs chosen stay exactly as they are.

A C# enum member rename breaks every reference at compile time. Both branches here and the crash branch in GameOverComp therefore have to switch to Config.trainType.Dl together with the enum declaration in Config. Any other uses I find in the project need the same change. If the trainId value is stored as an integer, the member's position keeps its number, though whether it is persisted still needs a look. A test should check that selecting Dl spawns the Dl prefab and that a Dl crash spawns trainDlCrash.